On the bales page, starting a new pressing loads the lot list and the bale numbering in the background, and nobody watches those loads. If either fails, for example because the server is unreachable, nothing is shown or logged and the form quietly stays incomplete. Failures should be logged and shown to the user. The cancel action should also report unexpected errors, not only business-rule errors.

Right now NewPressing resets the form, recalculates, scrolls to the top, and then fires ReloadLotsAsync and LoadNumberingAsync with discards. Any exception from those tasks is lost, so the user sees an empty lot picker or missing numbering with no explanation. I want the form to stay usable right away, so I don't want to block the reset. I'll make NewPressing async void and await both loads together with Task.WhenAll inside a try/catch. That logs through Serilog and shows Notify.Error with "Please check". Since all the synchronous work happens before the await, callers still get a ready form at once.

The cancel handler catches only BusinessRuleException. Any other failure, from the cancel itself or from the synchronous part of NewPressing, would escape the handler, and a WPF event handler has nothing above it to catch that. I'll add a general catch there that logs "Cancel failed" and notifies. A test should make one of the loads throw and check that the error is logged and shown while the reset form stays in place.